The Florida hand-calculation breakdown records the wrong values under some of its keys. The "unladen weight fee" entries, for both the new-fee and the credit side, hold the per-hundred rate instead of the fee worked out from it, so the actual fee never appears in the breakdown. When a second registration period is priced for the credit, its rate is written over the old vehicle registration fee entry. Each rate and each fee should appear under its own entry, so that anyone checking a fee by hand sees numbers that match the labels and the formulas next to them.

In the non-Florida-base branch, the code reads the unladen weight rate from the table and divides it by 1000. It writes that scaled value to `NEW_VEHICLE_UNLEADEN_WEIGHT_FEE`. It then records the formula string, multiplies the same variable by `unLeadenWeight / 100`, and only logs the result. From then on `unleadenWeightFeeRate` holds a fee, not a rate, and `NEW_FEE_COMPUTE` shows that fee inside the combined expression. So the key named for the fee holds the rate, and the fee itself is never stored. The credit branch does the same with `OLD_VEHICLE_UNLEADEN_WEIGHT_FEE`.

The cause is that one variable is reused for two quantities, and the value is written at the moment it still means "rate". The fix is to write the scaled rate under the matching rate keys, `NEW_VEHICLE_UNLEADEN_WEIGHT_FEE_RATE` and `OLD_VEHICLE_UNLEADEN_WEIGHT_FEE_RATE`, and then write the fee keys right after the multiplication, when the variable holds the fee. I still need to check that `HandCalcKeys` already defines these rate keys. Since only this file changes, it probably does.

The second-period registration code has a related problem. It computes `registrationFeeRate2` and writes it to `OLD_VEHICLE_REGISTRATION_FEE`. That key probably already carries the first period's registration value, so the second rate overwrites it. The neighbouring keys are `OLD_REG_FEE2_COMPUTE` and `OLD_REG2_FEE`, so this rate belongs under a second-rate key such as `OLD_FEE_RATE2`. I need to confirm that key exists in `HandCalcKeys` as well.

I could instead split the variable into a rate and a fee and rename things throughout both branches. That would read more clearly, but it touches the arithmetic and the compute strings, and I don't want those to change. Moving where the writes happen keeps every calculation the same. The computed fees, `NEW_FEE_COMPUTE`, `CREDIT_FEE_COMPUTE` and `creditFeeBeforeRound` are untouched. Only the labelled outputs change.

The main risk is whatever reads these keys. A report or template that shows `NEW_VEHICLE_UNLEADEN_WEIGHT_FEE` may have been treating it as a rate. After this change it gets the fee, and the rate moves to a key that consumer may not read. I need to check the consumers of these keys and of `OLD_VEHICLE_REGISTRATION_FEE`, so that the display lines up with the corrected labels. The fee written is the unrounded product. That matches the value that goes into the compute strings, so the breakdown stays consistent with itself.

A test should use the example in the comment: a table value of 150 and an unladen weight of 12000. It should assert that the rate key holds 0.15 and the fee key holds 18, on both the new and credit paths. A second test should price a credit that needs a second registration period. It should assert that `OLD_VEHICLE_REGISTRATION_FEE` keeps its first-period value and that the second rate appears under its own key. The test should also check that `OLD_REG2_FEE` is unchanged from before, to show the arithmetic did not move.